Upgrading an older library can run the 1.3.x migration steps even when the earlier upgrade never reached 1.2.39, leaving the schema half-migrated. Separately, on the non-default database branch the new Sessions table cannot hold real raw session data. Both should work reliably.

Right now the upgrade entry point calls Update() when Library.Version is below 1.2.39, and then calls Update_1_3_X(Library) unconditionally. If Update() stops short, for example because one step fails and the version recorded stays below 1.2.39, the 1.3.x steps still run against a schema that lacks their prerequisites. I want to re-check Library.Version after Update() and run Update_1_3_X only when it is no longer below 1.2.39. I am assuming Update() refreshes Library.Version, which still needs a look. I will write the guard as the exact negation of the earlier check so the two conditions cannot drift apart, and update the comment to match. A fresh library already at 1.2.39 or higher still goes straight into the 1.3.x steps.

In the else branch of the Sessions creation, rawData is declared as VARBINARY with no length. That branch is probably SQL Server, where a bare VARBINARY in a column definition means one byte, so any real payload would fail or be cut off. I will declare it VARBINARY(MAX). The other branch stays as it is. Tests should cover three things. First, a library whose Update() fails below 1.2.39 must not get the 1.3.x steps. Second, a library at 1.2.39 or higher must still get them. Third, a multi-kilobyte rawData must round-trip through Sessions on that engine.